The zombie weapon code is hard to read and easy to get wrong when it changes. The weapon group names are typed out twice: once as bare strings in the group set and once through the named values that the zombie weapon table already uses, and one table entry mixes both styles. The flag that tells entity hits from block hits has a name that says nothing, and the "too far" log works out the reach limit a second time. I want this tidied so that each group name has one source and the hit logic reads plainly. Game behaviour and log output must stay exactly as they are.

Right now `GroupNames` is a set of string literals ("Knife", "SmallKnife", "Club" and the rest), while the per-zombie table just below builds its arrays from identifiers such as `Club`, `Knuckles`, `Sledge` and `Knife`. Those identifiers are probably string constants holding the same text. So the group list and the table depend on two copies of each name. If someone renames one group and misses the literal copy, the set that decides whether a skill is a group or a suffix match drifts silently. The `zombieBusinessMan` entry shows the mix in one place, with the literal "SmallKnife" next to the constant-style entries around it.

My plan is to fill `GroupNames` from the same constants: `Knife`, `SmallKnife`, `Club`, `Baton`, `Knuckles`, `Spear`, `Sledge`, `Axe`, `Hammer`, `Pick`, `Shovel`, `Wrench`, `Light`. The `zombieBusinessMan` entry gets `SmallKnife` too. Before I rely on this, I need to confirm that every one of these constants exists and holds exactly the text of the literal it replaces. `Baton`, `Axe`, `Pick`, `Wrench` and `Light` in particular do not appear in the table lines I'm working near. A missing constant would stop the build. One whose value differs by case or spelling would change which skills count as groups, because matching against the end of an item name depends on the exact text. Literals that are not group names, such as "StoneAxe", "BaseballBat", "Torch" and "WoodenClub", stay as strings because they are full item names.

In the hit handler, `fere` is set from `hitInfo.tag.StartsWith("E_")` and decides range versus block range, the entity branch, zero block damage and the log text. I'm renaming it to `isEntityHit` so each of those uses reads as what it means. The "too far" log also repeats `fere ? range : blockRange` even though `distLimit` already holds that value. Logging `distLimit` removes the duplicate and keeps the message tied to the limit the check actually used. The comparison `dist > distLimit + sphere` stays as it is. The logged figure stays the limit without `sphere`, as before, so the text doesn't change. I'm not renaming other locals such as `iv`, `ad` or `ev`. They are short but used consistently, and widening the scope adds risk for no gain.

The nearby files are getting the same kind of tidying: a shared log prefix in the bone dump, clearer names for a collider loop variable and a scale value, and dropping an empty string concatenation. Those files are consistent with this one, but nothing here depends on them. Within this file, nothing else should need to change, since the rename is local to one method and the constants already exist for the table.

A test should pin down that `GroupNames` holds exactly the same thirteen strings it did before, for example by comparing it against the literal list. It should also check that `zombieBusinessMan` still maps to "BaseballBat" and "SmallKnife". For the handler, a hit beyond the range should still be rejected with the same log text and the same limit value. An entity hit should still produce zero block damage, and a block hit should still use `blockRange`.